When the chat panel refreshes after both the team room and the global room have gone away, it still tries to populate from a missing room. Instead, the panel should hide itself and stop reacting to chat events until a room is available again, rather than misbehaving or erroring on refresh.

Right now, once `viewOn` is set, `ShowChatView` only refreshes. If `usingGuildChat` is on and `Managers.Chat.GuildRoom` is null, it falls back to `Managers.Chat.GlobalRoom`. That fallback can itself be null, and if it is, `Populate` runs against a null `roomData`. That probably throws, or at best shows an empty panel that is still subscribed to message events.

I'll add a null check on `roomData` after the fallback. When it fires, I unsubscribe from `ELVONOEvents.OnChatMessageAction` and `OnRoomHistoryUpdate`, deactivate `container`, clear `viewOn` and return. Clearing `viewOn` rather than only hiding matters. The next call then runs the full first-setup path again, which presumably resubscribes and picks a fresh room once one exists. I should check that the setup path really does resubscribe, so the handlers aren't attached twice. Tests should cover three cases. First, both rooms null during a refresh hides the panel without calling `Populate`. Second, a later call with a room present restores the panel. Third, events fired while the panel is hidden don't reach the handlers.